Some code logs with the categories 屬性 and 錯誤, but the framework's log-type enumeration has no members by those names, so those calls cannot be expressed. Both names should be accepted as log types without disturbing any existing category.

The enumeration in I4Framework is a flat list of log category names. It mixes casings and languages, from NG and STATUS_DEBUG to 直接寫Log, 系統訊息 and 錯誤訊息. It has neither 屬性 nor 錯誤, so callers that want those categories fail to build. I could map them onto near neighbours such as error or 錯誤訊息. But the list already keeps near-duplicates side by side, and callers write the names directly, so the consistent fix is to add both as separate members.

I append them after 錯誤訊息 rather than inserting them elsewhere. That keeps the implicit integer value of every existing member unchanged, which matters if the values are stored or compared anywhere; that still needs checking. Any switch or lookup that maps these members to a severity or output probably needs entries for the two new ones. A test should show that both names parse from strings and that existing members keep their values.